The level boundaries between the stone, ice and lava worlds (10, 20, 30) are hard-coded as literals throughout the game. This includes progress tracking, credits, tier assignment, textures and menus. I want one shared definition, so that resizing a world doesn't mean hunting down every scattered comparison and risking a mismatch.

In FirstTimeThrough, the literal 30 decides whether a level advances Data.lastComp and awards a credit, since levels above it are bonus levels. The literals 10, 20 and 30 pick whether t1Comp, t2Comp or t3Comp is incremented. The same split appears in tier assignment, tile-type selection, background and tileset loading, menu lock textures, text colours and the UpdateBorders call. Those copies must agree, and nothing ties them together. I'll point all of them at named boundaries in GameSettings: LAST_STONE_LEVEL, LAST_ICE_LEVEL and LAST_LAVA_LEVEL.

I'm leaving the bonus IDs 31, 32 and 33 as literals for now. Naming them is a separate concern, and this change only covers the range boundaries. Behaviour must stay identical, so the comparisons keep the same inclusive <= and the same strict > in the border check. A test should pin the edges: 10 counts as t1, 11 as t2, 20 as t2, 21 and 30 as t3, and 31 gets no credit and no lastComp update.